In the Recording settings, TRACKS_FRAMES is a save mode for ScreenCapture only. If a user picks ScreenCapture, chooses TRACKS_FRAMES, and then switches back to FfmpegCapture, the option leaves the list but stays the selected value. The setting then shows a save mode that the current capture mode does not offer. Switching back should put the save mode on one of the choices the current mode offers, MERGED or TRACKS. The existing settings test should also cover this path.

When the capture mode goes back to FfmpegCapture, RecordingController re-enables saveMode and removes TRACKS_FRAMES from saveMode.choices. It never checks saveMode.value. A value of TRACKS_FRAMES stays selected even though it is no longer a choice, and recording probably goes on in that mode under a capture method that does not support it. My fix is to check the value right after removing the choice: if it is TRACKS_FRAMES, set it to MERGED. MERGED is the first choice and what the test already dumps as the default, so it is the natural fallback. I could also remember the mode the user had before TRACKS_FRAMES and restore it, but nothing tracks that now, and a plain reset is easier to reason about. If the value is MERGED or TRACKS, it stays as it is.

The test extends RecordingSettingsOfferTheModesAndTheEncodersOfFfmpeg. After the existing ScreenCapture recording, it sets saveMode to TRACKS_FRAMES, sets captureMode back to FfmpegCapture, and dumps saveMode again. The earlier dump under FfmpegCapture already prints "#saveMode = MERGED [MERGED|TRACKS]", so a plain Contains would pass whatever happens. The assertion therefore checks the last line that contains "#saveMode =", so it only passes if the value was reset and the choices shrank. The comment above the test also gets updated to describe this behaviour.